Reply files are saved to the wrong folder on one save path. It keys the folder by transaction code, while SaveAC keys it by reply code, so the files end up split across folders. Deleting a transaction reply also leaves no audit trail. Files should be stored under the reply's folder, and the delete should be logged.

The reply save path calls SaveFiles with model.TransactionCode. The existing comment says SaveAC names the folder by the reply code instead. So attachments from the two paths end up under different folder keys, and anything that looks files up by reply code probably misses the ones saved here. Switching the key to transactionReply.TransactionReplyCode puts both paths under one key, and the stale comment can go. Keying SaveAC by transaction code instead would be the wrong fix: several replies can share one transaction, and their files would mix. Files already stored under transaction-code folders probably still need a look or a migration.

Delete(int id) loads the reply with its files and histories, then removes it through _unitOfWork, but it never sets _unitOfWork.LogData. Other write methods across the app services are getting the same _unitOfWork.LogData = LogData assignment at entry, so I am applying it here before the lookup. Tests should check the save's folder key against the reply code and check that Delete carries LogData into the unit of work.